The shared helper that reads a numeric attribute from a data-table entry is called just `F`. Readers of the bullet, plane and pattern loaders can't tell what it does without looking it up. It should have a descriptive name, and every loader should use that name.

`BulletOption.F` takes an XmlElement and an attribute name. It returns 0 when the attribute is missing, and otherwise parses the value as a float with the invariant culture. It has wide reach: BulletOption.Read, the BulletData loader (interval, stopInterval, fireInterval), PlaneData (dodge) and PatternData (x, y, z, patternSpeed) all call it. At every call site the one-letter name hides both the float parsing and the absent-means-zero default. I'm renaming it to `ReadFloat` and leaving its body alone. I'm not adding a second alias, so there is no pair of names to keep in step.

Because it is a pure rename, behaviour stays the same. Missing attributes still come back as 0f, and respawnID and pow still cast the float to int. Every caller has to change together or the build breaks. I still need to search the project for other `F(` uses on BulletOption. A load test on a sample table should confirm the values are unchanged, including a missing attribute reading as zero.